Several identifiers in ContactsImport are misspelled. The EPPlus export helpers take a row parameter called `StarRow`. The status enum in MgrContact is `eStauts`. A list of distinct column names is `fileredLi`, and the export calls `Encryption.MD5Enprypt`. These typos make the code harder to read and search, and they spread into every caller that uses the public names.

I want them corrected to the obvious spellings throughout the project. Nothing about behaviour should change: the Excel output, the import filtering and counting, and the user-ID hashing must all work exactly as they do now.

In the EPPlus helper, `ListToExcel<T>` and `DataTableToExcel` both take an `int StarRow` that marks where the header goes.

`ListToExcel` works like this:
- It writes the property names of `T` into row `StarRow`.
- It loads the collection starting at `A{StarRow + 1}`.
- It styles the header range from `A{StarRow}` to the generated last column on the same row.

`DataTableToExcel` works like this:
- It loads the table with headers at `A{StarRow}` and styles that row.
- It draws thin borders down to `StarRow + dt.Rows.Count`.
- When `HaveSumRow` is set, it puts 合計 in column 1 of row `StarRow + dt.Rows.Count + 1`.
- It gives every other column a `=SUM(...)` over rows `StarRow + 1` through `StarRow + dt.Rows.Count`.

The only problem is the name: "Star" is clearly meant to be "Start". The other misspellings in the project are the same kind of thing.

In this file I rename the parameter to `StartRow` and update every use inside both bodies, including the interpolated range strings. Those strings are the easy place to miss one. A leftover `{StarRow}` would still be a compile error once the parameter no longer exists, so the build will catch it.

Both methods are private static. Renaming a parameter only matters to callers that pass it as a named argument. Callers inside the class probably pass it positionally, but I will check for any `StarRow:` usage before assuming so.

I considered leaving the private parameter alone and fixing only the public names. That would leave the helper inconsistent with the rest of the cleanup, and this rename costs nothing. Keeping an old alias is not an option for a parameter in any case.

The riskier renames are in other files:
- `eStauts` is a public nested enum on MgrContact. It appears in `FilterStatus`, the two dictionaries, `ResetImportCount`, `GetImportCount` and `SetImportResult`. Any form or caller that writes `MgrContact.eStauts.X` must be updated in the same change, otherwise the project stops compiling.
- The `ExportExcel` constructor now calls `Encryption.MD5Encrypt`. That means the method in the Encryption class has to be renamed too, and any other callers of the old name still need a look.
- `fileredLi` is a local in `IsColumnRepeat`, so renaming it is trivial.

None of these renames touches enum member values, string literals or the hashing logic. Persisted data or comparisons that depend on those values are therefore unaffected. One thing to check: if any enum name is ever turned into a string with `nameof` and stored, that value is the type name itself, so it would change.

A test should show that behaviour is unchanged. For `DataTableToExcel` with a sum row and data starting at row 5 over three rows, it should check:
- the header sits on row 5;
- borders cover rows 5 to 8;
- B9 holds `=SUM(B6:B8)` with format `#,##0`;
- A9 reads 合計.

With an empty table, it should check that the header style and borders are still applied on the start row.

For `ListToExcel`, it should check that the property names land on the start row and the data begins on the row below.

On the MgrContact side, `GetImportCount` should return 0 for Add, Update and Error after `ResetImportCount`, and should still throw for All.